In the level whose table asks for "robots", the robot is built but never switched on, so it stands still and the robot's job (J26: patrol, spot and shoot a ninja, be stunned into its cocoon) cannot be played or tested. The robot should patrol east and west with a wait at each end, spot and shoot a ninja that walks into its sight, and be stunned by turquoise's shuriken for its stun time before walking on. Its sensors and route must not interfere with the level's other triggers or objects.

Today the robot is made directly under the level root by `Robot("Robot", level.root, patrol)`. Its `ControlRobot` gets its ID from a `BaseRoute` I build by hand, and its `PatrolRobot` gets that route. The `SwitchOn` component has a `robot` field and would enable it in `Start`, but nothing ever assigns the field. The comment says so plainly: built, not switched on, unverified. So the robot never comes alive, and no test covers J26.

I could just assign `switchOn.robot` and be done, but that is the same shortcut the bombs need only because no game manager handles bombs. Robots do have one. `RobotManager`, like `GuardManager` for guards, should take the level's robot as its pool. It should read its route from the `WaypointRobot` markers and switch the robot on when the level starts. Going through the manager means the robot gets its route, ID and restart handling the way the game expects, rather than my own wiring. So `Robot` stops taking a route and takes a position instead. The ID and `patrol.Route` assignments go, and so does the robot part of `SwitchOn`. The manager needs an `enemyPrefab`, so I build a second robot under a `RobotPrefabs` object that I deactivate. I set `initialEnemyCount` to 1, give it a rest position well below the floor, and fill its serialized `enemiesAll` with the live robot at `RobotRoute[0]`, using `Guards.SetSerialized` since the field is private. The route markers still come from `Route<WaypointRobot>`. The marker's own `waitForSeconds` now has to carry `RobotWait`, because the manager probably reads the wait from the markers rather than from my list. I set it on the marker and feed the list from that same value.

Two problems come with a live robot. First, its sight box and touch sphere are triggers that would meet anything, including bombs, shurikens and level geometry. I give both a layer of their own and, in the collision matrix, let that layer meet only `Ninjas.MinionLayer`. Second, the robot is identified like a ninja, so triggers that ask for the leader's ID could mistake it for one. At z = 6 its line could cross those. I move the route north to z = 9.5, between the lookout and the goal tube and clear of both. I'll still check those trigger bounds against the new line.

For the cocoon stun and recovery, the robot likely needs a `VisualEnemy` to hide and show its renderers and toggle its base collider. I'll add one, with the element position as the particle spot, 0.3 s each way, and `hideMeshRenderers` and `alterColliderState` on. I still need to confirm which robot components actually call it.

Elsewhere, the shuriken's hit mask should also skip `MinionLayer`, so a thrown star doesn't stop on its own team. The guard tests' fake `Killable` ninja can give way to the level's real ninja now that one can be seen and killed.

The test should load level 3 and find the robot (the manager probably names it `Robot0`). It should check that the robot moves more than a metre east in its first second. Then, with the ninjas made independent, it should place `Ninja0` three metres ahead of the robot and half a metre south, and expect `DeathMinion`, `SpotRobot` and an enabled `ExclamationMark`. After the restart, turquoise as leader should stand three metres behind the robot facing the same way and throw. That should enable `CocoonRobot` and disable `PatrolRobot`. After `StunTime` plus a second, the cocoon should be off and the patrol back on.